In the GvG battle character setup, the local that holds the attack hit position for a spawned character has a meaningless name, `pos2`. It sits next to `pos` and is told apart only by a Japanese comment. Anyone reading the setup or the call to `characterAction.Init` has to trace the assignments to learn that it is the slot's first child transform and is used as the hit target. The variable should have a name that says what it holds, with no change to behaviour. This is part of a wider cleanup of unclear numbered local names across the battle and scenario managers.

At present the character setup picks a slot from `SpineCharacterPositionMap` in one of three branches: front party by `MemberRank - 1`, own player in the back party taking `Last()`, or back party by `MemberRank - 1`. Each branch stores two things. `pos` is the slot's world position, a `Vector3`. `pos2` is `GetChild(0)` of that same slot, a `Transform`. The existing comment says that first child is the hit position for attacks aimed at this character. `pos2` is then passed as the last argument to `characterAction.Init`. The name hints that it is a second position of the same kind as `pos`, but it is a different type and has a different purpose. That is the whole readability problem.

I'm renaming it to `hitPos`, which matches the comment. I considered also renaming `pos` to something like `slotPos`. I'm keeping this change narrow, because `pos` is probably used further down in code I'm not changing, and `pos` is clear enough once its sibling has a proper name. I'm also not extracting the repeated map lookups into a local slot transform, even though the branches clearly invite it. That would be a structural change, and I want a pure rename. Pulling `GetChild(0)` into a helper is out for the same reason.

What has to change: the declaration, the three assignments, and the `Init` argument. I should search the method for any other use of `pos2` so the compiler doesn't catch a leftover. I'll keep the Japanese comment on the declaration, since it still describes the value. No test pins down a local's name. The thing to check is that the file compiles and that a GvG battle still shows hit effects on front-party, back-party and own-back-slot characters, exactly as before.